The GEM graph layout has two problems. A connected part with more than 400 nodes overruns the selection map used by GemSelect and fails. The crossing-reduction phase also stops too early, because iterations already spent in the arrangement phase count against its limit. Large diagrams should lay out without errors, and the optimization phase should get its full iteration budget.

The selection map `m_arrMap` starts at a fixed size tied to `s_nVMax` (400), and nothing grows it. Its own comment admits that a connected part with more nodes than that overruns it. So any large component fails inside GemSelect. The setup block runs when `m_nNodesCount > 1` and already allocates `m_arrGEMNodes` to the node count. That is the natural place to check `m_arrMap.Length` and reallocate it to `m_nNodesCount` when it is too small. I prefer growing on demand over raising `s_nVMax`, because any fixed constant just moves the limit. I prefer it over reallocating every time, because it keeps reuse for small parts. I still need to check that nothing else assumes the map length equals `s_nVMax`, and that GemSelect initializes only the first `m_nNodesCount` entries rather than the whole array.

In the optimization phase, the loop's limit `fIterO` is `s_fMaxIterO * n²`. But `m_nIterationCount` carries over from Arrange, so ORound can get few or zero rounds. Resetting the counter to zero just before that loop gives the phase its own budget. The temperature condition still ends it early. The comments on `s_nVMax` and on the reset need to be updated to match.

Tests should cover two things. A connected part of more than 400 nodes must lay out without an index error. After a long Arrange, ORound must still run.